Two faults show up when readings arrive over the serial port. After a disconnect and reconnect, each received reading is handled more than once, so the sample list grows wrongly. Under a culture that uses a comma as decimal separator, such as German, a reading like "+004.50" is not parsed as 4.5. Each reading should be recorded exactly once with its true value, whatever the connection history or system locale.

The connect path subscribes this.OnComm to com.OnComm every time it runs, and nothing unsubscribes on disconnect. After one reconnect there are two handlers, so one receive is processed twice. The simplest fix that holds across any number of reconnects is to remove the handler just before adding it again. Removing a handler that is not attached is harmless, so this also works on the first connect. The parsing has its own bug. The validator picks the separator index from the length, 4 for seven characters and 3 for eight, but never checks what character is there. The value is then converted with Convert.ToDouble under the current culture, so under de-DE the '.' is not read as a decimal point. I will require that character to be '.' and convert with the invariant culture. That way the format is fixed by the device protocol and not by the locale.

The existing test should extend its disconnect/connect sequence. It should reconnect under de-DE, send "+004.50", and restore the culture in a finally block. Then it should assert that com's OnComm invocation list has exactly one entry and that arrData[3] equals 4.5. The later "send after disconnect is ignored" check then expects four list items instead of three.